The lobby checksum-resend code no longer compiles because the data access flag type it uses does not resolve here. It should build again against the current engine API, while still sending the new header and checksum together in one packet.

When the hash changes, the code stores `m_hash.Hash()` in `daoLobby.DataChecksum`. It then marks the whole DAO dirty with the `All` flag and calls `TriggerSignalSync` on the lead persona with `NetworkSignal_DataChecksum`, so the new header and checksum go out in the same packet. The bare name `DataAccessPropertyFlags` probably no longer resolves in this file. The cause is either a missing import or a clash with a similarly named type in the `Player` namespace. Other files in this batch are being moved onto the engine's current APIs as well.

I could add a using directive for `Engine.DataAccessSystem`. I'd rather fully qualify the two references. That keeps the fix local and avoids bringing the whole namespace into a file where names might collide. The flag values, the call order and the `false` argument stay as they are, so behaviour should not change. The main checks are that the file compiles and that a changed hash still triggers the checksum resend alongside the full DAO desync.